The patient page has drifted out of step with the helpers it calls and no longer builds. The calls that make the "Schedule appointment" action and a clinical note's Delete and Edit links fail, and the edit-patient flow still expects the dialog to hand back text, not the saved patient. The page should build again and keep its current behaviour: same actions and links, and a reload only after the dialog actually saves.

The page passes named arguments to its link and action helpers: `NavAction(..., primary: false, ...)` and `WordLink("Delete", destructive: true)` or `destructive: false`. Elsewhere in the page, `WordLink("Print prescription", false, "printer")` is already called positionally, so I suspect those parameter names no longer exist in the helper signatures. The least fragile fix is to pass the booleans by position at all three call sites. Renaming the parameters back would only restore a coupling to names that have already changed once. I will check that each helper still takes the flag as its second argument, so that `true` still marks the delete link destructive and `false` still leaves the schedule action non-primary.

The edit flow stores the result of `PatientDialog.ShowAsync` in a `string?`. The dialog probably returns the saved `Patient` now, so I am retyping the local as `Patient?`. The null check stays the same: null still means the dialog closed without saving, and only a non-null result triggers `RefreshAsync`. I still need to look for any other callers of `ShowAsync` that expect a string. A test should confirm three things: the Delete link is styled as destructive, cancelling the dialog does not reload the page, and saving does reload it.